The sta_net_DMModel code reads and writes several members on the STATISTICA COM wrapper classes, and the class declarations don't have them. On the report or text-selection class this hunk touches, the missing members are CharacterCount, Text, SelText and SelFont. Code that uses those names against the class type fails to build. The classes need to expose these members so the model code compiles and can reach them through COM.

This class already declares SelectAll and SetSelection as InternalCall externs, each with a known DispId. sta_net_DMModel also uses CharacterCount, Text, SelText and SelFont, and the interface apparently lists them, but the class doesn't. No DispIds are known for these four, so I can't copy the existing pattern of typed members with DispId attributes. Guessing DispIds or types risks binding to the wrong dispatch member. Instead I'll declare each one as a public virtual extern dynamic property with InternalCall getters and setters. I'll add a comment explaining that these serve sta_net_DMModel and have no known DispIds. The same approach applies to the other wrapper classes that lack members: the database, case-state, graph, ProcessMD and rules classes.

With dynamic, type checking moves to runtime. It also exposes setters on members that may really be read-only in COM, such as CharacterCount, so a write could fail at runtime. The main check is that the project builds with sta_net_DMModel's calls resolving against the class type. A runtime test should then read Text and SelText on a real selection to confirm the calls are dispatched correctly. Whether the late-bound members actually reach the right COM members still needs a look.